Under Mono, the circuit editor loses or misplaces data when the user moves between pages or selects another device. Text typed into a page's name, frequency or comment fields, or a toggled read-only checkbox, can fail to reach that page before the navigator switches away. Switching to a page or device with fewer entries can leave the device, wire or parameter lists pointing past their end. Then the wrong parameter shows, or later actions such as closing the window fail. Page edits should stay with their page, and list positions should stay valid after every switch.

The form binds the page text boxes (textBox1, textBox9, textBox3, textBox5, textBox2) and checkBox7 to BSCircuits with the default update mode. It binds textBox6 to BSParameters the same way. With that default, a value is only written back when the control validates. Clicking a ToolStrip navigator button does not reliably take focus, so on Mono the typed name or the ReadOnly checkbox may still be unsaved when BSCircuits moves to another page. The edit is then lost or lands on the wrong page. Switching these bindings to DataSourceUpdateMode.OnPropertyChanged writes every keystroke and toggle straight into the current object. That is simpler than forcing validation before each navigation. I leave the display-style bindings (RE, XE, XA, PName) alone. textBox8 and textBox10 are also text boxes, and I'm not changing them now, so they keep the default update mode.

The second problem is list position. When a new list is assigned to BSDevices, BSWires or BSParameters, Mono keeps the old Position instead of resetting it. If page 2 has three devices with the third selected, going back to a page with one device leaves Position at an out-of-range index. The parameter list behaves the same way. Selecting L and moving to its second parameter, then clicking C, which has only one parameter, leaves a stale index. My fix is to call MoveFirst on each binding source before it gets its new DataSource, guarded by Count > 0 so an empty source is not touched. I do this where the page changes for BSDevices and BSWires, and where a device is selected for BSParameters. The reload path that reassigns BSCircuits.DataSource elsewhere needs the same MoveFirst. Resetting before the swap rather than after is deliberate, because the stale index must not be applied to the new list.

An edge case is textBox6's binding, which is added inside a try block on each device selection and probably throws once it already exists. The update-mode change only matters when the add succeeds, so I'll check that path still behaves.

Tests should cover two things. First, navigating between pages with one and three devices keeps Devices counts right. After switching from L's second parameter to C, BSParameters.Position is 0 and label20 shows C1. Second, a name and ReadOnly set on a new page are still on that CCircuit after moving to the first page, and the window then closes cleanly.